The method that clears a temperature-difference pair names its two locals tempChartInfo11 and tempChartInfo12. These names say nothing about which chart is which, so the code is hard to read. The variables should have names that show the selected chart and its partner, with behaviour unchanged.

The method takes chartSn and looks it up in UC_IR_subwin.dg.chartInfoDic. It then uses that entry's sn_TempDiff to look up the partner chart. On both entries it sets dataImageLable.flag_showTempDiff to false and resets sn_TempDiff to an empty string. The numbered names tempChartInfo11 and tempChartInfo12 make the two look interchangeable. They hide the fact that the second is found through the first. I'll rename them to chartInfo and pairedChartInfo so the lookup order and the relationship are clear.

This is a rename only. The lookups, the order of assignments and the values written stay the same. The existing comment still holds: both serial numbers must be in the dictionary or the indexer throws. I am leaving that behaviour alone, not adding TryGetValue guards, so the change stays a pure readability fix. The locals are method-scoped, so nothing else needs updating. Any existing test of clearing a pair should pass unchanged. It should check that both charts end with the flag false and an empty sn_TempDiff.